When upgrading a project's working copy fails during opening, the failure is reported as if the user had cancelled. Real failures should be reported as an error, and only a genuine user cancel should show as cancelled, so users and callers can tell the two apart.

In the project opener, the result of the upgrade operation's Execute is switched on. Today UnknownState requests cancellation without touching openStatus, so it ends up reported as OtherError. FailedOrCancelled sets openStatus to OpenProjectStatus.Cancelled and then cancels. Because that one value mixes real failures with user cancels, any failed upgrade surfaces as a user cancel, which hides the error.

The upgrade result type should be matched on UpgradeWorkingCopyResult.Failed and UpgradeWorkingCopyResult.UserCancelled. Failed takes the OtherError path, and UserCancelled alone sets Cancelled. I am keeping the switch layout and only rebinding the cases, and I am rewriting the comment to match. Before this compiles, I need to confirm that the enum really has Failed and UserCancelled. I also need to check whether UnknownState still exists and which branch would handle it. A test should pin down that a failed upgrade yields OtherError while a user cancel yields Cancelled, and that both request cancellation.